The screen recording prompt in ScreenRecordingUI builds its button map in a local named only `dictionary`, which says nothing about what it holds. Rename it so the code reads clearly, with no change to how the dialog looks or behaves.

Right now the dialog setup builds a Dictionary<string, Action> called `dictionary`. It adds a "no" entry that calls OnDisableScreenRecording and then recordBattleResult(false). It adds a "yes" entry that calls OnEnableScreenRecording and then recordBattleResult(true). The map is then assigned to dialogData.Buttons. The name only repeats the type. I'm renaming the local to `buttons` so it matches the property it feeds. The other option would be to assign straight into dialogData.Buttons. I'm keeping the local so the code keeps the same structure and stays a pure rename. This fits with similar naming cleanups elsewhere, such as the lambda parameter for completeDelegate becoming `resp`.

Behaviour has to stay exactly the same. The existing comment still applies: labels are dictionary keys, so the "no" and "yes" translations must differ or Add throws. The insertion order of the two entries stays the same. Every use inside the method must be renamed together so it still compiles. A test would show the dialog and check that both buttons are present and that each one fires the right enable or disable call and recordBattleResult value.